Every test run leaves behind a new "thirdperson" temporary directory. The test base class creates one per test and never removes it, so the temp folder keeps filling up. Each test's scratch directory should be cleaned up once the test finishes.

Right now the `PluginTest` constructor calls `Directory.CreateTempSubdirectory("thirdperson")` and passes the result straight to `Directory.SetCurrentDirectory`. It keeps no reference to the path, so the cleanup method can only restore `_home` and the console. It has nothing it could use to delete the directory. Any files a test writes there stay on disk for good.

I'll keep the path in a readonly field, `_dir`, initialised next to `_home`, and point the constructor at it. Cleanup then deletes `_dir` recursively, because tests probably write files into it. The order matters. The delete has to come after `Game?.Dispose()` and after switching back to `_home`, because the session may still hold open files, and a directory that is the current working directory can't always be removed. A test should confirm that the directory no longer exists once the fixture is torn down.